The overlay behavior's code uses one-letter names that make it hard to follow. In the method that adds the dimming overlay, the window's or user control's content is held in `c`. In `BeginAnimation`, the element, the timeline and the reassigned parent go by `e` and `t`. Anyone reading or reviewing the overlay and animation logic has to keep decoding these names. The code should be just as readable with descriptive names, and nothing about how the overlay is built or animated should change.

Today the overlay routine reads the control's `Content` as a `DependencyObject` into `c`. It replaces `c` with a child named "ContentRoot" if `FindName` finds one. If `c` is a `Panel`, it adds a transparent `Canvas` with a half-black background and an `OnPanelLoaded` handler. If `c` is also a `Grid`, the canvas is set to span the grid. `BeginAnimation` takes `e`, `prop` and `t`. It first overwrites `e` with `e.Parent` as a `FrameworkElement` and returns if that is null. It then finds or creates a storyboard keyed "storyboard_" plus `prop` in that parent's resources, clears it or creates it, adds `t`, targets the parent and begins. Nothing here is broken. The names alone make the logic harder to follow, and that is worst where `e` quietly changes meaning from the element to its parent.

I am renaming `c` to `content`, `e` to `element` and `t` to `timeline`. I considered giving the parent its own local variable in `BeginAnimation` so the parameter is not reassigned. I am keeping the reassignment so the pass stays purely mechanical and easy to review. The comment "The method returns right after adding it" and the `&&`/`||` condition both deserve a separate look of their own. I am not mixing behavior changes into a rename, so every condition, cast and call stays exactly as it is.

`BeginAnimation` is private, so renaming its parameters does not affect callers. Call sites pass arguments by position, so they probably need no edit, but I will confirm that no caller uses named arguments. Inside the overlay routine I have to catch every use of `c`: the null check, the `FindName` call, the reassignment, the `IsAssignableFrom` check, the `Children.Add`, and the `is Grid`/`as Grid` pair. A leftover `c` would not compile, so the compiler guards against a missed use. Other files are getting the same kind of cleanup, with names like `parentGrid`, `deadAdorners`, `clickTrigger` and `_isUpdating`, so this fits a wider effort.

A test should pin down that behavior is unchanged. For a window whose content is a `Grid` containing a "ContentRoot" panel, the overlay canvas should land in that panel with opacity 0 and background alpha 127. Calling `BeginAnimation` twice for the same property should reuse one storyboard, stored under "storyboard_" plus the property name on the parent's resources. Calling it on an element with no `FrameworkElement` parent should do nothing.